The menu setup code in the managers wires its Click handlers inconsistently with the rest of the style we use. Handler method references are written as `this.SomeHandler_Click`, while the preferred form is the bare method name. The same cleanup is needed in the tools menu manager, the window-arrangement items and the change-password entry. Menu behaviour must not change: every item must still fire exactly the handler it fires today. The goal is less noise in long, repetitive wiring blocks and one consistent convention for reviewers and style tooling.

Today the menu initialisation code sets up each tool item in turn: name, small and large images, ribbon images for all but the agent item, localized text, and then a Click subscription. Every subscription names its handler with an explicit `this.` qualifier, for example `new EventHandler(this.MnuRemoteApp_Click)` or `new EventHandler(this.mnuPasswordAnalyzer_Click)`. In the loop that builds the refactoring items, each generated `mnu` gets `mnu.Click += this.mnuRefactoringAction_Click`. That handler reads the action from `Tag`. The qualifier adds nothing there. These are instance methods of the same class, so an unqualified name binds to the same method group with an implicit `this`.

The reason for the work is convention, not a defect. I want handler references written as bare method names across the manager classes. That includes the window-arrangement items (`mnuCascade_Click`, `mnuTileHorizontal_Click` and the rest) and the `MnuChangeCurrentPassword` entry. So I make the same edit in each of those places instead of only one file. I leave the `new EventHandler(...)` wrappers where they are, even though method group conversion would let them go too. Removing them is a separate stylistic step. Mixing it in would make this pass harder to check line by line. I also leave the `this.` on member accesses such as `this.MnuRemoteApp.Click` and `this.MnuPasswordGenerator.Name` alone. The cleanup targets how handlers are referenced, not every use of `this`, and rewriting both at once would make the change much larger.

Each rename has to keep the exact pairing it has now. Several pairings are easy to "fix" by accident. `MnuChangeCurrentPassword` calls `mnuChangePassword_Click`, as its comment says. Some handlers start with lowercase `mnu` and others with uppercase `Mnu`: `mnuRDMAgent_Click`, `mnuOpenRemoteDesktop_Click` and `mnuPowerShellCmdLet_Click` sit next to `MnuSshKeyGenerator_Click` and `MnuPortGenerator_Click`. I only drop the qualifier. I don't touch any name's casing, and I don't point any item at a different method.

The one real risk in dropping `this.` is shadowing. If a local variable, parameter or field-like member nearby had the same name as a handler, the bare name could bind to it instead, or fail to compile. In the refactoring loop the locals are `mnu` and `lstMnu`, which don't collide with `mnuRefactoringAction_Click`. In the long initialisation block, the handler names end in `_Click` and look unlikely to clash with anything local. Still, the compiler is the real check, and a clean build settles it. A handler that were static would already have failed with `this.`, so all of them are instance methods. They stay bound to the current instance.

I don't expect anything else to need changing. The handler methods, their signatures and the resources stay the same, and so do the `Name` strings. Code that looks items up by `Name` is unaffected. The new prompt forms being added alongside still wire `butBrowse_Click` with `this.`. Whether those should follow the same rule is a separate question and probably needs a look later. I won't assume they are covered here.

For verification, the build must succeed with no new warnings. After that, a check that every menu and ribbon item still raises its own handler is what matters. That means clicking the remote app, RemoteApp MMC, remote desktop config, password generator, certificate generator, password analyzer, agent, port generator, SSH key generator, open remote desktop and PowerShell items. Cascade, the tile items and change current password need the same check. A refactoring item should still dispatch on its `Tag`. If there is an automated UI or wiring test, it should assert that each item has exactly one Click subscriber and that it is the expected method, so a future rename can't silently rewire an item.